The classroom question-report code mixes several naming schemes for question tags, testing modes, review types and answer statuses, so the same concept goes by different names in different places. On top of that, writing questions get AI grading in question-preview testings rather than in AI testings. I want one consistent vocabulary across the classroom report path, and AI grading applied only when the testing is actually in AI mode.

In this report path, a question that `QuestionHelper.IsNormalCompositeQuestion` accepts gets its cached tag rewritten to `QuestionTag.CompositeQuestion`. Then `QuestionFactory.BuildQuestion` runs on the parent and on each child, with `simpleTesting.Model == TestingMode.QuestionPreviewMode` as the `isAiAnswer` argument. The factory only looks at that flag for the subjective/writing tag, so in practice AI grading of writing questions depends on preview mode. The classroom manager, meanwhile, treats `FULL_AI_USER` as the AI mode when it builds the score distribution. The mismatch comes from the inconsistent enum naming: nothing ties "preview" to "AI".

I am moving the tags, modes, review types and statuses to a single set of names: `NORMAL_COMPOSITE`, `TestingMode.AI`, `ReviewType.MANUAL`, `AnswerStatus.PERFECT` and so on. Here I compare against `TestingMode.AI` for both the parent and the children. I could keep the preview check and only rename things, but that would leave AI grading on the wrong condition.

Some behaviour should stay as it is. Children keep their own tag but use the parent's `reviewType`, and the cached object's tag is still mutated. The factory switch, the manager, the answer-status logic and probably the enum definitions themselves all need the same renames.

Tests should check that:
- a writing question in an AI testing gets the AI grader;
- the same question in a preview testing gets `SubjectiveQuestion`;
- a normal composite builds `NormalCompositeQuestion`;
- composite children pick up the parent's review type.